The facility task record editor still refers to the record data types FreeformList and Decimal, and it treats Number as a type with no options. This no longer matches the record types the rest of the application uses, which now appear to be List and Number. The editor needs to work with the current types. A list-type record should keep its per-line options, and a number-type record should show, save and reload its minimum and maximum. Otherwise the editor does not build, and numeric tasks lose their bounds.

Three places in this control branch on OrgTaskRecordTypes, and they must agree. When saving, Number does nothing, FreeformList joins the lines of edtListOptions into a ';'-prefixed string, and Decimal writes ";min;max" from nudMin and nudMax. When loading, Number again does nothing. Decimal parses min and max, defaulting to 0 and 100 and reading them only when there are exactly three parts. FreeformList rebuilds the multiline text from every entry after the first. cbDataType_SelectedIndexChanged shows tlListOptions for FreeformList and tlMinMax for Decimal, and it resizes only for the list type. The other files here rename security rights, sort keys and editor types, so the enum has probably been reshaped the same way, with List and Number as the two types that carry options.

I'm mapping FreeformList to List and Decimal to Number, and I'm folding the Decimal behaviour into the Number case in both switches. Keeping a separate empty Number case would drop the min/max bounds for numeric records. All three places change together. If even one of them still uses the old mapping, the panel shown won't match the options that get saved or loaded. Types without a case keep valueOptions as the empty string it starts as. I still need to check what else is in the enum now.

The existing quirks stay as they are. An option containing ';' reads back as two entries, and anything other than exactly three parts falls back to 0 and 100. Tests should round-trip a List record with several lines and a Number record with custom bounds. They should also check that choosing each type toggles tlListOptions and tlMinMax correctly. I'd also check that stored records still parse, since that depends on how the first token maps to the new enum names.